In the banking controller, the handler for an open Outlook sending dialog refers to the error code in a place where it is probably not defined, so the code does not build. When Outlook's send dialog is open, the user should still see the information message, and the call should report success.

In the exception handler of the e-mail sending path, the code compares exception.ExceptionCode with ExceptionCode.ECR_OutlookEmailProviderSendingEmailDialogOpen. If they match, it shows MessageBoxAlert with Languages.EmailOutlook_DialogOpen and returns true. The comment notes that items sent before the exception are not saved in that case. The member is probably not on ExceptionCode. It looks like it belongs to the ExceptionCodes holder in VALNEVIK.Huxley.UI.Controllers.Base, so I point the comparison there and add that using. The other controller that refers to these codes gets the same using. I keep the comparison and the behaviour as they are and do not add a local duplicate of the code value, so there stays a single definition.

I still need to check that ExceptionCodes' value has the same type as the exception's ExceptionCode property, so the equality check compiles and matches. I also need to check that bringing in the Base namespace does not make any other name ambiguous. A test should raise an exception with this code and assert that the information alert is shown and that true comes back. Any other code should still take the existing error path.